The technical-support and Yammer-group emails still address the old WGS recipients. Support requests and Yammer invitation requests should go to the MELVINEX contacts instead, so they reach the team that now handles them. Today those messages go to the wrong people.

The command's setup builds three recipients from the current language resources. CALNORARecipient stays on EmailTechnicalSupportRecipientCALNORA. WGRecipient and CALNORAYammerRecipient read EmailTechnicalSupportRecipientWGS and EmailYammerGroupRecipientWGS. The subjects are composed alongside them from other language strings, and those stay untouched. The fix is to point WGRecipient and CALNORAYammerRecipient at the MELVINEX resource keys.

I could overwrite the address values behind the existing WGS keys instead. Renaming the keys makes the recipients clearer, and it makes every language resource file supply the new entries, because a missing entry would probably fail to build or leave an address empty. So the language classes and resource files need the MELVINEX keys added for each language. I still need to check whether anything else references the WGS keys before removing them. The WGRecipient property name stays as it is.

A test should confirm that, for each language, both recipients get the MELVINEX addresses and that CALNORARecipient is unchanged.